When no reader is connected, the Augusta date and time config calls should give back the "no device connected" return code. They should not throw. The reader can also answer a 0x95 refusal with a short 8-byte frame, and for that the LED, MSR and beeper controller setters should report the code the reader sent. Callers need these real codes to handle failures. Add tests for both cases.

Today the date/time getters and setters call IDTechComm.sendCommand, ignore the RETURN_CODE it gives back, and go straight on to look at command. For example they check command.Length == 2 && command[0] == 0x00. When nothing is connected, the response is probably empty or null, so later indexing throws. The caller should see RETURN_CODE_NO_DEVICE_CONNECT instead. The least invasive fix is to return rt as soon as it is not SDK_OK, in each of the four send paths, before command is touched. The controller setters have a separate flaw. When response[4] == 0x95 they build the error code from response[8] and response[9]. An 8-byte error frame has no such bytes. The code sits in its last two bytes, 6 and 7, so I pick the index by response.Length. I use this in every 0x95 branch, so the longer frames still read from 8 and 9.

The tests need to pin down both cases. In the date/time test, after the normal round trip, disconnect the fake reader and wait for DeviceState.Disconnected. Then assert that config_setDate and config_getDate both return RETURN_CODE_NO_DEVICE_CONNECT. In the controller test, have the reader answer command 9500 with the frame 0000000095010C16. Then check that config_setLEDController returns the expected refused code, taken from the final two bytes.